Every test run leaves a stray PlayerPrefs JSON file in the system temp directory, one per test, because each test gets its own randomly named prefs file that is never removed. Tests should clean up after themselves so the temp directory does not keep growing.

Right now the constructor of the abstract `Fresh` base class builds a path in `Path.GetTempPath()` from a new GUID plus ".json". It puts that path into the `UNITY_PLAYERPREFS` environment variable and then calls `Restart()`. The path is never kept anywhere, so nothing can delete the file afterwards. Whenever PlayerPrefs writes to it during a test, the file stays behind. I keep the path in an instance field and make `Fresh` implement `IDisposable`. xUnit creates a new test-class instance for each test and disposes it afterwards, so per-test cleanup goes in `Dispose`. That keeps the one-file-per-test isolation and frees each file as its test ends.

There is one edge case: a test that never saves prefs probably never creates the file. `File.Delete` does not throw when the file is missing, so no guard is needed. Derived test classes need no change. To check it, run a test that saves prefs and confirm its file is gone from the temp directory afterwards.